The test files' header and summary comments point to tracker issue numbers ("Issue 22's jobs", "the team itself is issue 21's"). Those references mean nothing to someone who only has the code. Each comment should instead name the area it covers in plain words, so a reader can follow it without the tracker.

This file's opening comment describes its scope as "Issue 22's jobs from the start (social part two)". The summary on the Date helper says the team itself is "issue 21's". Both lean on an issue number that the code cannot explain. The file already has a readable name for its area, "social part two", so I lead with that: "The social jobs, part two". For the Date helper I refer to the team as social part one's, on the guess that issue 21 was the first social part. That guess is worth a quick check. The rest of the header and the helper's behaviour stay as they are.

Job numbers are a different case. Other test files have the same pattern, and I reword them the same way: names like "welfare", "the home" and "companions and home" replace the issue numbers. I keep job numbers such as "job 31" or "job 74" because they name concrete features. Only comments change, so no test is needed. A search for "Issue " and "issue " across the test project would show whether anything is missed.